Clan search misbehaves when the search phrase contains characters with special meaning in a URL query, such as spaces, "&", "#", "?" or "+". The phrase should reach the clans matching service exactly as the player typed it, so that such searches return the right clans.

Right now FindClansIds builds the RPC method name as "clans/?offset={offset}" and, when the phrase is not null or empty, appends "&search=" followed by the raw phrase. The comment above it even states that the phrase goes in unescaped. So a phrase like "a&b" turns into a second query parameter. A "#" probably cuts off the rest of the query. Spaces and "+" may be read differently by the server or get rejected. The fix is to percent-encode the phrase with System.Uri.EscapeDataString before interpolating it, and to update the comment to match. I prefer EscapeDataString over escaping the whole rpcMethodName, because escaping the full string would also encode the "?", "=" and "&" we rely on. Only the value should be encoded.

The empty-or-null branch is unchanged, so listing from an offset works as before. I still need to check whether RpcAddress or ServerCommunicator escapes the method name again, since that would double-encode "%". A test should pin that phrases containing "&", "#", "+", spaces and non-ASCII letters come out percent-encoded in the method name. It should also check that a plain alphanumeric phrase is unchanged.